The routine that hands each individual's parent probabilities to its candidate dams and sires refers to enum members that do not match the names the rest of the genetics code uses. This covers genetics assumptions, inheritance modes, sex codes, parent codes, mating types and probability assumptions. The mismatch probably keeps the project from building, or at best leaves this routine out of step with its sibling calculations. Every enum reference here should use the current vocabulary shared across the genetics code. Behaviour must stay exactly the same for every inheritance mode, assumption and mating type.

This routine walks the individuals and credits each candidate parent with an offspring probability. It starts by mapping the genetics assumption to a probability assumption with GAtoProbAssump. It then checks bDefined, which is true only for three specific assumptions. Next it prunes Dam and Sire lists according to the inheritance mode and the individual's sex. Finally it distributes DamProb and SireProb. A candidate is either credited with its own probability through AddPrOffspring, or the single most probable candidate gets 1.0 through SetprOffspring, or a third rule applies. The third rule sits under its own assumption branch and probably credits only near-certain parents.

The problem is naming, not logic. The routine uses DENOVO, CARRIERS and NOPRIORS, MATRILINEAL, PATRILINEAL, GYNANDROMORPHIC, MALE and FEMALE, UNSPECIFIED, NA and UNKNOWN, ARTIFICIAL and NATURAL, and ENFORCING_OF_MENDELIAN and its siblings. The neighbouring computations that are being aligned at the same time use a single different vocabulary. That covers the pedigree-known calculations and the move and fieldplace code. The vocabulary is OmitUnk_ProbParents, OmitUnk_LikelyParents and OmitUnk_OmitUncertain, and Maternal, Ychromosome, Xchromosome, Wchromosome and Zchromosome. It also includes Male and Female, ParentCode None, WILD and UNK, MatingType Unknown and Sexual, and ProbParents, LikelyParents and OmitUncertain. So this file has to speak that vocabulary too.

I keep this a straight rename and do not restructure the branches, because the goal is identical behaviour. Each mapping follows the role the old name played. The three defined assumptions become the three OmitUnk_* values. The probability rules map in order: the spread-over-all rule becomes ProbParents, the most-probable rule becomes LikelyParents, and the single-certain rule becomes OmitUncertain. The three "no real parent" codes become None, WILD and UNK. The matching pedigree-known code also treats UNK and None as giving zero known fraction. The mating type that always spreads dam probability becomes Unknown, and the one that gates sire shares becomes Sexual. The mode branches keep their bodies. Maternal clears sires for everyone. Ychromosome clears dams for everyone and sires for males. Xchromosome clears sires for females. Wchromosome clears all sires and also female dams. Zchromosome clears dams for males. The reset of dInd and sInd per individual stays as it is.

There are edge cases to keep in mind. Inside the sire block, the outer guard already requires MatingType.Sexual. That makes the inner "MatingType.Unknown or ProbParents" test reduce to the ProbParents check alone. This was true before under the old names and stays true after, so the rename changes nothing there. The comments still name PATRILINEAL, GYNANDROMORPHIC and GYNANDROMORPHIC_MATRILINEAL. They no longer match the code, and I should probably refresh them so they do not mislead. I also need to confirm that the enum definitions actually carry every member I reference, and that GAtoProbAssump maps the OmitUnk_* assumptions onto the probability assumptions I expect.

Other places need the same treatment. Any remaining files that mention the old member names need the same substitution, or the build will still fail somewhere. I should search the project for each old name rather than trust that the files I know about are the only ones. Serialized settings or saved files that store these enums by name, if any exist, would also need a look.

Tests should pin the behaviour per mode and per assumption. Under Maternal, every individual ends with an empty sire list and SireCode None. Under Wchromosome, a female ends with neither parent and a male keeps only the dam. Under Zchromosome, only males lose dams. With ProbParents, each candidate dam receives its own DamProb. With LikelyParents, only the highest-probability dam gets 1.0. Sires of a non-Sexual individual receive nothing. An assumption outside the three OmitUnk_* values should take the not-defined path.